Reordering an item within a layer with Move makes the chart lose focus on that item, even though the item never leaves the layer. Also, after a move the row's collision state stays stale, so overlap handling can go wrong until something else refreshes it. Moving should keep focus and refresh collision detection.

Move currently reads the item at OldIndex, then calls List.RemoveAt and List.Add or List.Insert. Going through List fires the collection's OnRemove hook, which, judging by the symptom, clears the chart's focus when an item leaves the layer. A move is not a real removal, but the hook can't tell the difference. So I'll do the remove and reinsert on InnerList, which skips the collection callbacks entirely. Reading the item through List[OldIndex] is fine. The NewIndex == Count check still runs after the removal, so Count is already one less, as before. Skipping the hooks also means any OnInsert or OnRemove bookkeeping won't run. I should check that nothing else depends on those hooks during a reorder.

Since order within the layer can affect collision results, I'll call Layers.GanttRow.CollisionDetectOutOfDate() after Invalidate. A test should focus an item, move it to the end and to the middle, and then confirm focus is kept, the order is right, and collision detection is marked stale.